On the CPU usage page (cpu.aspx, filtered by HwType), the per-date usage columns must run newest first even when the dates span more than one month. A user without rights must get only the "Warning unauthorized access" message and no computer data. Both behaviours need to hold, and they need tests so they stay fixed.

The page builds one row per computer, with a percentage column for each date. I need to confirm how the dates get ordered. My guess is they are probably sorted on formatted text instead of real date values, which would put 2 March ahead of 1 April. I will sort on the date itself rather than adjust the display format, because any text ordering breaks somewhere. I also need to check the rights path. It should show the warning and stop before it queries or renders any usage rows, not show both.

Each test gets a fresh tag from a Guid and a new hardware type from NewType(), so rows from other tests cannot leak in. The ordering test records 41 on 2024-03-02 and 42 on 2024-04-01. It then expects the row to read the computer name, then "42 %", then "41 %", in that order. The rights test signs in as user 8, who has role 0. It asserts the warning text appears and the computer name does not. It must sign back in as user 1 in a finally block, so later tests still run with full rights even if an assertion fails.